Looking up a position's standard project in ProjektListStandard currently matches on the wrong key. As a result, wage-type (Lohnart) checks for multi-position projects can miss or pick the wrong standard. The lookup should match each position to its standard by the standard project index, the same way other lookups on that list do.

When a project has more than one position, the code walks through listPositionen. For each DataObjectProjektPosition it looks up the standard with AppSettings.ProjektListStandard.Find, comparing x.Id against the position's ProjektStandardId. The standard it finds supplies LA_Nummer for the listLohnartenCheck test. Other lookups on this list are being moved to compare the StdPrjIndex member, replacing Index and StdPrj. Matching Id to ProjektStandardId is probably no longer the right key. I will compare StdPrjIndex on both sides instead, so this loop agrees with the rest of the code.

If no standard matches, Find returns Nothing and the existing IsNothing guard skips that position. That behavior stays. If several standards share a StdPrjIndex, Find returns the first one, which is the same caveat noted elsewhere. I still need to confirm that DataObjectProjektPosition exposes StdPrjIndex. A test should cover two positions with different StdPrjIndex values and check that each one resolves to the standard with the right LA_Nummer.